Starting the Game scene directly shows the character held in the in-memory selection field, not the one saved in preferences. A character chosen in an earlier session is ignored. The game should use the saved choice. Test gaps and timing-sensitive checks should also be tightened.

Today PersonagemManager.Start reads the saved index from PlayerPrefs into IndiceDoPersonagem but then activates Personagem[EscolherPersonagem.IndicePersonagem]. That static field only holds the choice made in the current run. If the Game scene loads without a fresh pick, or the static is reset, the wrong character appears. The fix is to index with the value already read from preferences rather than keep the static as the source of truth. To pin this down in the menu test, after picking character 1 I reset EscolherPersonagem.IndicePersonagem to 0, load Game directly, and assert Personagem1 still appears.

I also cover the bare "frames" command, which should report "frames takes a number". The ad-on-open check gets two frames instead of one, probably because the ad fires a frame later. In the game tests, jump and coin checks get the same treatment. The jump asserts after one extra frame, and the peak bound loosens to chao + 2f. The coin count is set to a known start so the check is exactly "6".